The book-window tests cover opening a publication from the library and following a link to a page, but two user paths have no coverage. One is opening a packed publication file directly, as happens when the program gets a file as a start argument. The other is printing a page from the top menu. Both should be checked in the same configured domain as the other book tests. A file opened this way should show its book at page 1 and leave the file in place. Cancelling the print dialog should leave the page window open and unchanged.

Today the test program's `OtworzKsiazke` always opens a book the same way. It builds the main window if needed, prepares a product with `NowyProdukt`, clears the publication path, and calls `_glowne.OtworzOknoKsiazka(produkt)`. It then takes the active MDI child as the book and spins the message loop until thumbnail control "3" appears, because thumbnails arrive from a worker thread. `StronaZLinku` opens a book, finds the single `ShapePanel` in the `GfEGnj0L8f` picture box, invokes the protected `OnClick` through reflection, and casts the active MDI child to `OknoStrona`.

For the file case I want the same setup and, most of all, the same thumbnail wait. Only the opening call should differ. I'll give `OtworzKsiazke` an optional `Func<string> plik`. When it is null, nothing changes for existing callers. When it is set, the method calls `_glowne.OtworzPublikacjeZKliknieciaWPlik(plik())` instead. A delegate, rather than a plain path, lets the file be prepared at the right moment: after the main window exists and after the method's own product setup. A separate opening method would duplicate the window setup and the polling loop, so I'd rather not.

The callback for `KsiazkaZPliku` first closes every MDI child. The active child afterwards is then probably the newly opened book and not something left over on the shared `_glowne`. It points the publication path at a fresh product with `Ustawienia.RozszerzenieSpakowanegoArchiwum` and copies that package into `_biblioteka` as "kopia" plus the same extension. Then it returns the copy's path. The result joins the window name, the product id, the current page, and whether the copy still exists, and the test expects "OknoKsiazka k1 1 True". Checking `File.Exists` pins down that opening a file the user clicked does not delete or move it. That edge case matters because the program unpacks publications.

Printing needs a page window, so I'll pull the link-clicking steps out of `StronaZLinku` into `OtworzStrone` and use it in both places. `Drukuj` opens the page, clicks `buttonDrukuj` in the top menu, and answers every modal window with Cancel. Cancel is forced here. The test display has no printer, and choosing OK would end in the `InvalidPrinterException` that Print throws, which the program does not catch. So the test can only assert that the print dialog appears and that cancelling leaves an `OknoStrona` active. The expected string is "DialogForm Print True".

To click a menu item and record the modal windows, I want the helpers already in the main-window tests. `OknoGlowneTests.Program.Kliknij` reads a `MenuGorne` field by name and runs `PerformClick` under `Odpowiadaj`, which answers modal windows from a timer. Both are private today, so they have to become internal before this class can call them. I'd rather share them than copy the timer-driven answering logic, because two copies could drift apart.

The tests should pin down three things. A file opened from outside the library lands on page 1 with the expected product id and its thumbnails loaded. The file survives being opened. Cancelling the print dialog from the menu keeps the page window as the active child. `StronaZLinku` must still produce its existing expected string after the refactor, which confirms that `OtworzStrone` behaves exactly like the inlined code it replaces.